Several things in the colour picker controls misbehave. Once more than four user colours have been added, the newest one gets dropped instead of the oldest. Setting a colour that differs only in alpha, or changing Alpha directly, does not update the preview and does not raise SelectedColorChanged. A ColorTableEx built from a null or very short colour list fails instead of showing the default table. Exclusive ColorRectangle swatches throw when they share a parent with other controls. The table's selection box sits slightly off its swatch. All of these should work, and tests should hold them in place.

I start with user colours. When the count reaches InitColorCount + 4, AddUserColor resets index to InitColorCount, removes that entry and inserts the new colour there. So the newest colour always lands in the first user slot, and it is the first thing removed on the next add. Removing at InitColorCount and then inserting one place earlier at the end keeps the list in order of age. In the test I add one custom colour and then five more. Only the last four should remain, so colour (1,2,3) must be gone and (2,2,3) and (5,2,3) must still be there.

Alpha fails in three places. The SelectedRGBColor setter guards itself with Util.IsSameRGBColor, which probably ignores alpha, so an alpha-only change is dropped. I can't just compare against SelectedRGBColor including alpha, because that getter already reads a changed Opacity. Comparing value.A against the preview's colour, which holds the last alpha applied, avoids that problem. The Alpha setter only moves opacitySlider.Percent, so I call the slider's change handler after it. The preview's Color setter also uses IsSameRGBColor, so a full ARGB comparison is needed there too. The test hosts a picker and counts events. A new alpha of 100 should give one event and a preview A of 100. Setting Alpha to 50 should give a second event and an A of 50.

ColorTableEx dereferences colors.Length before its own null check, so a null list throws. A list shorter than three returns before InitMembers runs, which probably leaves painting with nothing to draw. Both cases should fall back to the default table. The test hosts both and pumps messages so they paint. In ColorRectangle, the exclusion loop casts every child of the parent. Filtering with OfType<ColorRectangle> keeps the deselection behaviour and lets a Label sit among the swatches. The test places two exclusive rectangles around a Label, clicks both, and checks that only the second one is selected.

SelectedOrigRect offsets each box by 1, while GetRectangle places boxes at BorderWidth + Padding.Left and Top. The comment's example numbers become 27 and 15. The test selects swatch (3,1) and then clicks the last pixel left of it. That pixel should select the preceding colour, Colors[Columns + 2], rather than land on the stale selection box. While I'm here, Columns should resize the control to TotalSize. The widest-label getter should also compare the running winner against lbB, not lbG against lbB. Neither of those two has a test in this set.